The timeline drawing code passes the previously drawn row into DrawTimeLineAreaEventArgs through internal methods named just "a". That name says nothing about what the methods do. The same goes for ThemeHelper's one-letter theming check. Anyone reading the group row and row header paint paths has to go and look up the method to learn what is passed. The methods should have descriptive names so the paint code reads plainly. Drawing behaviour must stay exactly as it is.

In this file's paint loop, each group row and row header gets a DrawTimeLineAreaEventArgs. The loop then calls ev1.a(previousElement) before OnDrawTimeLineArea. That stores the prior LayoutRow so that the default group row and row header drawing can read it back and join their borders. The doc comment on the setter says as much. The setter and the getter are both called "a", told apart only by their parameters. So these call sites read like noise. I'm renaming the pair to SetPreviousRow and GetPreviousRow in the event args class. In this file that means the three ev1 call sites: the group row, the row header, and the second row header branch.

I'm keeping the methods internal and keeping the stored field as it is. Turning them into a property would change the API surface for no gain. Every other caller also has to move over: the other timeline paint path that sets previousRow, the default drawing that reads args.a() into DrawRowBorder and DrawRowHeader, and ThemeHelper.a, which becomes UsesSystemTheme at its callers. This is a pure rename, so behaviour should not change. The build catches any missed call sites. A rendering check of group rows and row headers with and without owner draw should show borders joining as before.